In the calculator page's sign-toggle handler, the flag that records whether the displayed number starts with a minus sign is named isPositive, and its Chinese comment says "is the number positive". Both state the opposite of what the flag holds. This misleads anyone reading or changing the sign logic. The name and comment should describe what the flag actually tracks.

In btSymbol_Click, the flag is set from tbInput.Text.StartsWith("-"), so it is true exactly when the text is negative. When it is true, every "-" in the string is swapped for "+". The summary comment already says it is true when the text is negative, but the field name and its inline comment (判断数字是否为正数) say "positive". Any `if (isPositive)` reads backwards, so a future edit could easily flip the behaviour by mistake. I'm renaming the field to isNegative and changing the comment to 判断数字是否为负数. I'm not inverting the logic, because the behaviour is correct and only the label is wrong.

The rename has to cover the declaration, the assignment and the condition. A near-identical handler in another calculator page has the same misnomer, so I'm fixing it the same way to keep the two consistent. Behaviour stays the same. A test could check that "5" toggles to "-5", then "+5", then "-5", and that empty input is left unchanged.